In InspectLook's clasp fitting loop, two local variables have names that say the opposite of what they hold, so the code is hard to read and easy to get wrong when someone changes it. The variable that counts the fingers that closed near the part is called as if it counted fingers that moved away. The flag that marks a thumb miss on a clasp without Hook is called as if something caught. Rename both so the names match what they hold. Behaviour must not change at all.

In this per-try loop, `away` starts as `clasp.Fingers`. Off the mag side it is reset to zero, and then it grows by one for each non-thumb finger whose closed tip is `near`. So it counts fingers that touch, which is the reverse of "away". `catches` is set only at the thumb, when the thumb is not near and the clasp has no Hook. It stops the loop and makes the method return early. It marks a thumb that missed, and reading it as "catches" suggests the clasp held. At the end, the count goes into the copied `fitted.Fingers`, and the guard compares it with `least`, or with `Math.Max(2, least)` for hooks. With these names the reader has to invert each one in their head, and the comments already describe the meaning correctly.

I rename `away` to `fingers`, which fits because it ends up in `Fingers`. I rename `catches` to `thumbMissed`, which says both who missed and what happened. I thought about flipping `catches` into a positive "thumb caught" flag. That would mean negating it in the loop condition and in the early-return guard, and every extra negation is a chance to change behaviour. A straight rename with the same polarity keeps each expression exactly as it is.

Both are locals inside this method, so nothing else refers to them. On the mag side the loop never runs, `fingers` keeps the searched count, and `thumbMissed` stays false, which matches what happens today. A test should pin down that the results stay the same: a clasp off the mag side whose thumb misses without Hook is rejected, a hook clasp with fewer than `Math.Max(2, least)` near fingers is rejected, and the stored fitted count equals the number of near non-thumb fingers while the clasp in `tries` keeps its searched count.